The symbol control's paint code is hard to read and review. Its names carry no meaning: the Paint handler ends in a stray "1", the two pens differ only by a trailing digit, and the brushes, fonts and labels in each case have numbered or arbitrary names. This matches other sloppy names nearby, such as misspellings of "Draw" and "Pulse" and leftover "m_" prefixes. Maintainers want names that say what each object is for, so that later fixes to symbol drawing are easier to review. Nothing about how any symbol looks or behaves should change.

The control's constructor calls InitializeComponent and then hooks a handler named CtrlSymbol_Paint1 onto Paint. That handler builds two pens from SymbolColor. aPen is 1 px wide with round caps and joins. aPen2 is 2 px wide and is used for the heavier strokes. The handler then switches on the symbol type. Several cases create their own brush, font or label under names like aBrush33, objFont88, aBrush333, lbl and ask. The "1" suffix on the handler and the numbered locals tell a reader nothing. Telling aPen from aPen2 depends on a comment. With six or seven near-identical brush and font names in one method, a typo that picks the wrong object would be easy to miss in review.

So I want to rename only and change nothing about behaviour. The handler becomes CtrlSymbol_Paint. The pens become pen and thickPen, which states the width difference in the name, and the comment above them needs the same update. Each case's brush and font get a prefix for the case: equal, solid, down, mr, last, equalSign, none, low, reject, ask and other. The label locals line up with the lblNone, lblReject and lblText already in use, so lbl becomes lblLow and ask becomes lblAsk. All of these are locals scoped to the method's single switch block, so the names only have to be unique within that block. I checked that equalBrush in the CircleEmpty branch and equalSignBrush in the Equal case do not clash.

I could also pull the repeated label setup for None, Low, Reject, AskForLeave and Other into a helper. I could share one brush across cases too. Both would change the order of object creation and make this harder to verify as a pure rename. I'd rather keep this step mechanical and do any restructuring separately. The coordinates, colours, font faces and sizes, the CircleFork1 colour override, and the MR day test all stay exactly as they are. Each old name should map to a new one with no other change in the expression.

The handler rename carries the one real risk. The comment says Paint is attached in code and Load in the designer file. Still, I need to search the project for any other reference to CtrlSymbol_Paint1, in the designer file or elsewhere. A leftover would fail to compile, and a second subscription would paint twice. I also need to confirm that no method called CtrlSymbol_Paint already exists in the partial class. The same cleanup goes on in sibling files: DrowPicture becomes DrawPicture, the Plus helpers become Pulse helpers, and the m_ locals in the mouse-up handler lose their prefix. Comments that name those methods, including the one that mentions DrowPicture, have to change with them.

Edge cases are limited because the logic does not move. The text-label cases break out of the switch early when Controls.Count is above 0. That guard has to keep working so a repaint does not stack labels. The final Dispose calls must point at the renamed pens. Otherwise one pen would no longer be disposed, or the code would not compile.

For tests, I'd render each SymbolType into a bitmap at a fixed size, such as 14x14, and at 28 px wide for MR. I'd do this before and after the rename and compare the pixels exactly. The checks should cover CircleEmpty with IsEqual both true and false, the Red and Blue colours of CircleFork1, and the MR branches for MRDays below and at or above 10 and for later days. One more test should confirm that a single paint adds exactly one child label for the text cases, and that painting again adds none.